The user record has no memory of which operation mode (the device layer's OperationMode) a user last picked. Every session starts without that choice, so people have to select their mode again each time. The application should keep each user's last operation mode with the user, so it can be read back later. Databases from before this, whose user rows have no value for it, should still work and report mode 0. A user created with a mode set should keep it too.

Right now User carries its settings as private fields that are copied in the copy constructor and reset in the clear routine. update() saves them through _db.updateUser(this) and create() saves them through _db.newUser(this). The column list that User.Columns is built from ends with ThemeID. There is nowhere to keep the last operation mode, so the value is lost between sessions.

I could add the mode to the field set that updateUser and newUser read and write. That would mean touching their column mapping and every query that loads a user. Instead I am giving it a column of its own, LastOpMode, as INTEGER with default "0", in the same style as the other columns. Two small database methods handle it: getUserLastOpMode, which returns 0 when no row is found or the value is NULL, and setUserLastOpMode. On the User side the field is a nullable int, flastOpMode. The LastOpMode getter loads it lazily on first access, but only when fid > 0; an unsaved user gets 0 with no query. update() and create() write the value only when it is non-null, so a user whose mode was never touched causes no extra write. create() also requires fid > 0 after newUser, in case the insert failed. The copy constructor copies the field and the clear routine sets it back to null.

A test should set LastOpMode on a new user, create it, reload it and read the same value. It should do the same through update(). It should check that an older row without the value reads as 0. It should check that a user loaded without touching the mode does not overwrite the stored value on update().